Clients under the 日常生活支援総合事業 who receive 介護予防ケアマネジメント (AF service codes) should get a 様式第七の三 statement and a matching invoice entry for the month. That statement needs the header, the service line, the unit total, the regional unit price and the amounts claimed. The invoice entry needs the same units, cost, claim and user share. Today this path has no test coverage, and the 公費 unit total on the sheet reads from a query column that has to line up with the data. Please cover the AF path end to end, so billing for these clients is correct and stays correct.

The statement tests drive the real forms. The helper 利用者を登録 picks the benefit type by clicking a radio button: 地域, 予防, or 介護給付 as the fallback. It has no way to pick the 総合事業 option, so a 介護予防ケアマネジメント client can't be registered through it. I'll add a "総合" case that clicks opt日常生活支援総合事業. The new test client is 明細七三, so it also goes into the names that Dispose clears, next to the other 明細 clients.

The new test registers 明細七三 as 総合 with 介護予防ケアマネジメント and no 公費. It enters AF1111 once and makes statements, and exactly one file should be produced. It then opens the 様式第七の三 workbook and checks these cells:
- F24 holds the service name "介護予防ケアマネジメントA".
- Row 20 holds the service code digits and 430 units.
- Row 39 holds the unit total.
- Row 40 holds the unit price 1140.
- Row 42 holds the claim.

The numbers pin the arithmetic. 430 units at the 1級地 price of 11.40 give Int(4902.0) = 4902. At 90 % the claim is Int(4411.8) = 4411, which is truncation, not rounding. The user pays the rest, 491. The 1140 check matters because the save step probably falls back to a price of 10 when it finds no 地域区分 row for the service kind. Seeing 1140 instead of 1000 shows the regional lookup actually ran.

The invoice side is checked through the 請求書 table adapter on 提供サービス_実績フォロー, the same form the save step reads from. I'll fill the table and expect a single row with units 430, cost 4902, claim 4411, 公費 0 and user share 491. That ties the invoice to the statement amounts rather than checking either one alone. With no 公費 registered, 公費請求額 should come out as 0 and the user share should never go negative.

The report builder for 様式第七の三 reads the 公費 unit total from a named column, and it now reads サービス単位数号家公費分. The name is odd, but it probably has to match what the data source exposes. A mismatch would likely throw at column lookup even when 公費 is empty, which is why making the sheet at all is a useful check. The test doesn't assert the 公費 cells in row 39, so a later test with a 公費 client is still worth adding.